Many fields and controls in the Verwaltung forms have meaningless names such as sxRSPfJ3tX, ix6V2dnt78 and N92V1kstPn. Reading the contact/email code and the delivery-point logic is hard, so mistakes in maintenance are easy to make. The unclear identifiers in this partial class and the related ones should be renamed to descriptive German names, with no change in behaviour.

In this part of the class, the properties Postfach, AdresseZusatz and Nachname read the Text of controls whose names say nothing. EmailClient_FormClosed disposes one unclearly named field and calls ReadDataKontakte on another. IsMatchingRow compares a grid cell with a string field whose meaning only shows from how it is used. Elsewhere, ix6V2dnt78 is cleared, converted with ToLong and checked for empty, so it holds the delivery point id. I rename it to AbnahmestelleId. l4pVYkZLtk feeds the DarfAbnahmestelleAnlegen permission check and the CreateNewStempelVonFirma stamp call, so it becomes FirmaId. The text boxes become txtPostfachAS, txtAdresszusatzAS and txtNachnameAS, the email form field becomes EmailClientForm, and the owning form becomes FirmaForm.

This is a rename only. I leave the control flow, the Get(...) lookup key in IsMatchingRow and the remaining unclear names such as nYaSSAPSLi and hamSwVLcAM untouched, so the change stays reviewable. The fields are shared across the partial-class files and probably the designer file, so every reference has to change together or the build breaks. A test need not check new behaviour. The project must compile, and closing the email client must still dispose the client form and reload the contacts.